The constructor used to build the calculated fields on the AT13_1 CCA page is being reworked: its parameter names and optional defaults are changing. This page depends on both. Some calls pass everything by name, and many pass only `formatter:` by name so they can skip the trailing optional parameters. These calls need to be independent of parameter names and defaults, with every value stated in order. Each field's element string, formatter, visibility and layout must stay exactly as they are now, because these fields feed the Alberta CCA schedule.

Every field on this page is built by passing a UserEntryFieldDocumentEx to AddInnerElement with a script delegate and DocElementType.CalculatedField. The constructor calls come in three styles. The first field (CCA_ABCol19_1) and the AlbertaRecapture field name every argument. Fields such as AT13_23 through AUCCEnd1 pass the early arguments by position, then switch to names from elementString through formatter. The rest (CCA_ABCol19_2, AT13_51 to AT13_54, AUCCEnd2, and so on down to AlbertaTLoss) go by position up to textAlignment and then jump straight to `formatter:`. That jump only works because elementString, maxLines, multiElementCount, doubleBorder, copiedCell and borderDisplayMode are optional.

The constructor's signature is being reworked in other files, so both of those dependencies are fragile. Named arguments break when a parameter is renamed, and skipping arguments breaks when defaults go away or parameters are reordered. I want this page to depend only on parameter order. That means passing every argument by position and writing out the values the skipped parameters were receiving implicitly.

Where a call skips the six optional parameters, I'll supply "", -1, -1, false, false, false before the formatter. I'm taking those values from the explicit calls on this page, which pass -1, -1, false, false, false for maxLines through borderDisplayMode. The empty string for elementString is my reading of the intended default. Before committing, I still need to check these against the defaults the constructor declares today. If any of them differs, for example if elementString defaulted to null, the substitution would quietly change field behaviour. Where a field already sets a real element string, such as S8Workchart.S8W_FedCCARate or S8Workchart.S8W_FedUCCEnd, I keep it and just drop the label. I'm leaving `document:` and `parentDoc:` named at the head of each call. Named arguments that sit in their own positions are allowed before positional ones, so this is fine as long as those two names stay put; I'll confirm that in the reworked signature.

I'm not adding a constructor overload with the old shape. That would keep the ambiguity around and hide ordering mistakes. Fully positional calls fail to compile on a count or type mismatch, which is the check I want while the signature changes.

The main risk is getting the order of adjacent values of the same type wrong. There are many bools in a row: drawBorderNE, drawBorderSE, borderSize, visible, then customParseFunc and sendToSCAIfActive later on. A transposition would still compile and would flip behaviour. The cases I need to get right are AlbertaRecapture and AlbertaTLoss, whose visible flag is false (the comment marks AlbertaRecapture as a static field), while the neighbouring fields have it true. The two StringAlignment values are also easy to swap. backAlignment must stay Far and textAlignment Center for the numeric fields, and the text fields (AT13_23, AT13_51, AT13_79) use Center then Near. The value pairs (81, 16) for size and minSize, and the location and displayLocation points, must stay in that order too.

Other files that build this same field type with named or skipped arguments will probably need the same treatment, so I'll search for them. A useful test builds the page and checks, for each legacy field name, the properties that could silently move: visible, the two alignments, the element string, the formatter type, and the size and location. AlbertaRecapture and AlbertaTLoss should come out hidden and every other field visible. It should also check that fields without an element string get the same value the old default produced.